The console's scene description lists cars and their parts, but when a road with traffic is running it says nothing about what lies ahead of the player. Someone reading the console cannot tell which lane the player is in or what traffic car or pickup is coming in each lane and how far away it is. That information is needed to follow or steer a run from text alone.

The method builds its list of descriptions from `Motor.Objetos` and, for each `carro`, appends its body, defense and cargo boxes, tagging opponents through `oponentePiques`. It never describes the road itself. I want one extra line, but only when there is a player car (a `carro` that is not `oponentePiques`) and a `generarEnemigos` exists in the scene. That check keeps the drag-race and garage views unchanged. The player's x position is the reference, since traffic moves along x.

For each of the 4 lanes I pick the nearest object ahead, meaning one with a `carroTrafico` or `capturable` component and an x greater than the player's. I print its name and the whole-metre gap, or "-" when the lane is empty. Objects carry no lane index, so I assign each one to whichever entry of `variablesGolbales.carril` is closest to its z, rather than matching z exactly. Objects between lanes still land somewhere. The player's lane comes from the static `carro.miCarril`, which probably always refers to the player. I should check that `carril` really has four entries and that `System` and `System.Linq` are imported. A test should cover a scene with a player and a generator, expecting a lane line with nearest-first ordering and "-" for empty lanes, and a scene without a generator, expecting no such line.